Two problems in the future descendant household code. When a descendant household is built from progenitors that had to be unpacked from mini descriptions, those progenitors are only packed back up on one code path. On the other paths they stay fully unpacked. Separately, the descendant wealth score always counts the active household's home lot value. There should be a tunable way to base it on family funds instead.

In the household creation method, the progenitors are packed back down only inside the conditional block that sets mHouseholdName, newHousehold.Name and mHouseholdId. They are packed in reverse order, and only if this method unpacked them, which instantiatedProgenitor1 and instantiatedProgenitor2 track. When that block is skipped, any progenitor the method unpacked stays unpacked after the method returns. I want the two pack-up calls after the block closes and just before the return, so they run whichever way the block goes. I keep the null checks, the instantiated flags and the reverse order, so sims that were already unpacked before the call are still left alone. A test should cover a run where the block is skipped and confirm that unpacked progenitors end up packed again.

For the wealth score, the code passes Household.ActiveHousehold.CalculateTotalWorth() plus RealEstateManager.GetValueOfAllProperties() to CalculateHouseholdWealthScore. Total worth probably includes the home lot, so lot value drives the descendants' wealth. I want a FutureDescendantService tunable, kUseActiveHouseholdHomeLotValue, that chooses between CalculateTotalWorth() and FamilyFunds, with real estate value added in both cases. I still need to check where that tunable is declared and what it defaults to. Tests should pin the score for each setting of the flag, and check that nothing changes when there is no active household.